Copying an inventory entity in Evmelia.ObroBex.Entities.Warehouse.Inventory produces wrong stock figures. The copy's stock pieces and stock quantity are set to the source's counted pieces and quantity. The inventory-side values are not carried over at all. A copy should reproduce every stock and inventory value of the source exactly, so comparisons and adjustments built on copies are correct.

The copy constructor fills `_stockPieces` from `copy._pieces` and `_stockQuantity` from `copy._quantity`. Those look like copy-paste slips. The result is a copy whose stock values silently equal the counted values, which would make any difference between stock and count vanish. The class also has `_invPieces` and `_invQuantity`, and the constructor never assigns them, so a copy leaves them at whatever the field initializers or defaults give. I assign each of these fields from its own counterpart on the source. That matches how every other field in the constructor is handled: a direct field-to-field copy rather than going through properties that might have side effects.

I should still look over the rest of the class for other fields the constructor skips. A test should build an entity where pieces, stock pieces and inv pieces all differ, and likewise for the three quantities. It should then copy the entity and assert that all six values match the source independently.